The acceptance tests for the administration screens stop short. Items 12.1, 12.2, 13.2 through 13.5 have no coverage, while their neighbours such as 13.6 do. Nothing checks that the user list fills in each user's name, group and ledger, or that a new user gets a named rights row for every area. Nothing checks that remote commands, file transfers and server updates saved from the customer card show up again where those screens list them, or that a trace message can be listed and then opened. Regressions in these screens would go unnoticed. Tests for each are wanted.

The tests in this class each follow a numbered item from the acceptance list. Each one opens a service agent on ServiceInfo.ActiveConnection, does what the screen does, and asserts on what comes back. Item 13.6 already has a test for server logins. Items 12.1, 12.2 and 13.2–13.5 have none, so I am filling those gaps in the same style: one Fact per item, except 13.2–13.4 which share one, with a comment naming the item numbers.

For 12.1 I search users with FindLimited("dladmin"). I expect exactly one hit, so I use Single. Then I assert the joined fields Name, GroupName and AccountsName, because a broken join would leave these empty. The expected values ("Dag Lund", "Partner", "Hovedregnskap") depend on the seeded test data, and I should check that data before relying on them. For 12.2, UserSA.New() should return a user with one rights row per user area. I pin the count at 26 and require every row to have a non-empty UserRightTypeName. The 26 needs confirming against the number of right types the database defines. If a type is added later, this test will fail on purpose.

For 13.2–13.4 I put the three util agents in one test, because together they are what the customer card and the update list use. I use a fixed customer Guid that should exist in the seed data. The remote command is created with NewUtilRemoteCommand(customer). I still set CustomerId explicitly, in case the factory does not carry it over. The file transfer uses FromCustomerId. Each item is saved and then looked up through the query the screen uses: GetUtilRemoteCommandsByCustomerId, GetUtilFileTransfersExtended with only the customer filter set, and FindUtilServerUpdates("26.6", null). That last call probably matches on the name text. I match the command by name because the list is filtered by customer. I match transfers and updates by Id, since those lists may already hold other rows.

For 13.5 I take the first message from GetUtilTraceMessagesAll whose Procedure is "InitializeToolSettings". Then I reopen it with GetUtilTraceMessageById and assert that Username is "clerk". This depends on that procedure logging a trace while the session runs as clerk. I need to verify that, or the test will be order-dependent.

Edge cases: these tests write rows and do not clean them up. Id- and contains-based assertions keep that from breaking repeated runs. The Single in 12.1 would fail if the seed ever gets a second user whose name contains "dladmin". Other parts of the project may need seed rows or agent methods for these tests to compile and pass.